Decoration type ids are moving to plain integer constants instead of enum members. Every place that takes one, including the UI tab enums that mirror them, should keep the same numeric values and still compile, without cast noise at each use.

Right now DecorationTabType defines USER_ROLE, DISCOUNT_COIN, BLIND_COIN_SUPPREME, BLIND_COIN_LEGEND, JI_JIA_CHOU_JIANG and LEGENDWISH by casting DecorationType members to int. BagOrDecorationTabType does the same for Title and friendShip, which is LegendWish + 1. These casts only make sense while DecorationType is an enum. DecorationType is probably becoming a set of compile-time int constants, so the casts are redundant and I drop them in both tab enums.

The initializers still have to be constant expressions of the enum's underlying type. That holds only if the new DecorationType members are const int, not static readonly, so I need to check that. Other code that still casts DecorationType values, or switches on them as an enum type, needs a look too. The numbers must not move, because other code probably maps tabs to decoration types by value. A test should check that each tab member equals its DecorationType constant, that LOOSE_COIN is still 0, and that friendShip equals LegendWish + 1, with challenge and the members after it continuing in order from there.